There are two bugs in the shape designer. First, if a resize that moved the left or top edge is cancelled with Esc, the shape keeps its shifted location. Second, if a cut throws, the designer stays with events suspended, so the menus stop following the selection. A cancelled resize should put the shape back exactly where it was. A failed operation should leave the designer responsive.

In the resize-finished handler, a cancelled resize currently builds a new rectangle from the shape's current Location and the sizer's StartingRectangle.Size. That works for right or bottom edge drags. A drag from the left or top edge also moves the location, so after Esc the panel stays shifted. The comment even says "only the starting size". ShapeSizer already records the full StartingRectangle, so I will assign it whole rather than patch the location in separately. The success branch, which compares location and size to decide IsDirty, stays as it is.

SuspendEventsWhile sets SuspendEvents to true, runs the callback, then clears the flag. If the callback throws, as Cut does when no Serializer is set, the flag never clears. Because StateChanged only fires when the count returns to zero, nothing refreshes afterwards. Wrapping the callback in try/finally fixes this and keeps the outermost-only refresh for nested calls. Tests should cover both cases. An Esc-cancelled left-edge resize should leave the rectangle unchanged. After a Cut that throws, clearing the selection should still disable the Cut menu item.